When a log message fails to write to the file, the logging call still carries on as if nothing went wrong. It echoes the message to the console and gives no failure back to the caller. Separately, the warning printed for such errors is never converted to simplified Chinese as intended. Callers need to know when a log entry was lost, and warnings should print in the intended form.

Today `writeln` returns void and catches any exception from the write itself, reporting it through `ErrorMsg`. The caller opens the file, calls `writeln`, flushes, closes, and then echoes `LogMsg` to the console. So a failed write looks the same to the caller as a good one. The fix is to have `writeln` return a bool: false from the catch block, true otherwise. The caller captures that value. It still flushes and closes the stream, because the handle must be released either way. Only after that does it return false if the write failed, skipping the console echo and the rest of the success path. I don't want to drop the catch and let the exception propagate, because the existing structure reports errors through return values and `ErrorMsg`. A null `fs` still falls through to true.

In `ErrorMsg`, the result of `Strings.StrConv` is thrown away, so the conversion does nothing. Assigning it back to `Msg` fixes that. The sibling logger in the MireRex namespace has the same two faults and gets the same treatment. A test should force a write exception and check that the logging method returns false and that the file stream is still closed.